Signing out now leaves the program open for the next user. The working-sites lists, though, keep the previous user's sites and still follow that user's site changes. After sign-out, those lists should empty, the logged-in state should read as signed out, and the next sign-in should start clean.

This method only acts when a user signs in. In that case it keeps _associatedUser and attaches EnrolledSitesCollectionChanged to that user's Sites.CollectionChanged. When the new logout path sets an empty GenericPrincipal and calls CurrentWorkingSitesManager.CheckUserLoggedIn, the method does nothing. The old user and the handler stay, and the lists keep the old sites. The logout code disposes the principal right after this call, so the handler would still point at a collection that belongs to a disposed user.

I add a branch for the case where no one is signed in but a user is still held. It removes the handler, clears _associatedUser and calls ResetWorkingOptions(True) to empty the lists. It then raises UserLoggedIn and both visibility properties so the bindings flip. I do this here and not in the window's logout code because this class attaches the handler, so it should detach it too. The guard on _associatedUser makes a repeat call harmless.

A test should check three things. After sign-out the lists are empty and the three notifications fire. Changes to the old user's Sites no longer reach the class. A second sign-in attaches a fresh handler.